The ride, traffic and after-ride test classes each carry their own private copies of the same helpers. These are the HUD pedal command, the parser for what show commands printed, the "this text comes before that one" check, the in-process ride boot with its captured log, and the frame-stepping wait. The copies have already drifted. One class calls the ordering check Before and another calls it InOrder, and the in-process boots use different temp data paths. I want one shared set of test helpers that every test class uses, so that a fix or extension happens in one place and the tests read the same way everywhere.

Right now RideTests defines P, Shown, a two-argument Before, a static log writer, InRide and Wait. TrafficTests defines its own Shown, a variadic InOrder, another log, an InRide with no wear argument, and another Wait. AfterRideTests repeats P, the Coins shop sequence, Play, Do, Shown and Wait. The bodies are nearly identical. Host is already the shared piece every class constructs and boots through, so it is the natural home for these helpers.

I'll move them onto Host as public statics and add `using static Host;` to each test class. That way call sites stay short and most of them don't change at all. The other option would be a separate static helper class, or a base class that the test classes inherit from. A base class fights with xunit's per-test instantiation and adds nothing. Host already gathers the process-level setup, including its Data path and the assembly attribute that turns off parallel runs. That attribute matters a great deal here, because InRide and Wait drive a single global EngineHost and a shared static Log.

The ordering check gets one name. TrafficTests' InOrder takes a params list and checks each neighbouring pair with Assert.InRange of the earlier text's index between 0 and the later one's index. RideTests' Before is exactly the two-argument case, so I'll keep InOrder and rename the Before calls. The tutorial loop over steps could become a single InOrder call with the whole array. I'll keep the loop for now so the change stays mechanical. The catch is the same as before: if the earlier text is missing, IndexOf gives -1 and the range check fails. If the later text is missing, the upper bound is -1 and the check fails too. Both failure modes are what I want.

InRide has to cover both existing callers. I'll take RideTests' richer signature, with an optional wear action and a scene that defaults to 3. TrafficTests only ever called it with no arguments, and that still loads scene 3 with no wear. The boot path changes from a hand-built temp path to `new Host().Data`. I should confirm that Host's Data is a fresh per-instance directory, so each InRide still starts on a new phone the way the old random temp names did. The log field becomes the public static Log, so every `log.ToString()` in RideTests and TrafficTests turns into `Log.ToString()`. AfterRideTests keeps its own Run-with-data helper because it passes an explicit data path and throws the output away. Only its Wait goes.

Some knock-on edits follow. Any usings left unused in the test files, like System.IO for StringWriter, can stay, since they're harmless. Host now needs System, System.Linq and UnityEngine for Math, SelectMany and the TechDiagnosisParams and Taxicab types. There are other test classes in the project that I haven't gone through yet, and they probably hold more copies of Shown or Wait. They are worth a look so they can drop their copies too, and so no local static quietly shadows the shared one with a different body. F and Count stay local because their bodies really do differ between classes.

No new tests are needed, because this is a refactor. The existing suites are the check. The ride, traffic and after-ride tests should pass with the same assertions. In particular, the in-process tests that read Log, such as the spark-starting, accident-wear, red-light and police-order counts, must still see only the output since their own InRide. That holds as long as InRide replaces Log each time.